The direct QSO check in the FB2 transport stack still uses the old names for QSO phases and RX categories. The surrounding code now uses the renamed enum members, so this code no longer builds. It should use the new names so the transport and its end-to-end checks compile and agree again.

In Fb2DirektQsoPruefung, the branch that evaluates a received answer treats an Ack as success. It sets the phase to Fb2DirektQsoPhase.Abgeschlossen on Ack and to WiederholungVorgesehen otherwise. It reports Fb2DirektRxKategorie.OkAntwort or WiederholenAntwort. The enums are being renamed across the project. The audio transport already compares StationARueckweg.Kategorie against Fb2DirektRxKategorie.Ok, so these old members are probably gone and this file breaks the build. I map the members one to one: Abgeschlossen becomes Bestaetigt, WiederholungVorgesehen becomes WiederholungNoetig, OkAntwort becomes Ok, and WiederholenAntwort becomes Wiederholen. I keep the logic as it is, including the Abgeschlossen flag, the "OK"/"Wiederholen" class strings and the status texts.

Other uses of these members in this file probably need the same mapping, and I still need to grep the rest of the project for them. A test should confirm that an Ack yields category Ok with Zustand.Abgeschlossen true and phase Bestaetigt, and that a non-Ack yields Wiederholen and WiederholungNoetig.